The bit-reading helper in CommUtil reports false for every position above 31 when it is given a 64-bit value, so flags stored in the upper half of a long can never be read. Any position from 0 to 63 should read correctly.

Today the helper works in three steps. It shifts `value` right by one by hand, masks the result with `int.MaxValue` (0x7FFF FFFF) to drop the sign bit, then shifts right by `pos - 1`. The idea is a logical shift that a negative source cannot pollute. But `value` is a long, so that 32-bit mask clears bit 31 and everything above it. After the first shift only the low 31 bits are left, which means any position beyond 31 always comes out zero. The existing comment already admits this.

The fix keeps the same hand-done first shift and only widens the mask to `long.MaxValue`. That clears just the top bit, which is the sign bit carried in by the arithmetic shift, and keeps the rest. I'll update the inline comment to the 64-bit constant. Callers that assumed 32-bit behaviour probably need a look. Tests should cover positions 31, 32 and 63 on negative sources, such as all-ones, plus pos 0.